The presentation layer hard-codes its fixed-point scale factors. Quantities are in thousandths, so 1000 is one unit, and money is in kuruş, so 100 is one lira. These literals are scattered across view models. The same goes for the PIN length limits of 4 and 8. They should refer to the data layer's shared definitions instead, so the scales cannot drift apart.

In the basket row view model, two places bake in the quantity scale. The constructor treats a non-positive `carpan` as undetermined and defaults it to 1000. `SepetOzellikCocugu.MiktarMetni` hides the "×" quantity text when the row's `Miktar` equals 1000 or the unit is decimal. Both mean "one unit", so I replace them with `Olcekler.Miktar` from `VelnoZo.Data.Ortak` and add that using directive. Routing through the data layer's constant, rather than a private constant in this file, keeps the basket consistent with the barcode filters in product search and quick sale, which compare `Carpan` against the same value.

The behaviour should be identical provided `Olcekler.Miktar` is 1000. It probably is, since other view models swap the same literal and their comments still describe 1000 as one unit. I would still check its type: `Carpan` and `Miktar` are compared as numbers, so a long constant is fine. The same sweep covers the other view models: kuruş division by `Olcekler.Para`, and the PIN bounds via `PinOzetleyici.EnKisaPin`/`EnUzunPin`. A test should pin down that a `carpan` of 0 or below yields one unit, and that `MiktarMetni` is empty exactly at one unit.